Managed delete misbehaves after a view is deactivated and activated again. The standard delete controller's Deleting event stays hooked to a view that is gone, and tracking of the delete controller's active state seems to be lost. A large background delete can also pick up the wrong set of objects. Deletes should go through the managed path exactly once, for the selection the user chose.

Today OnDeactivated only detaches _deleteControllerActive_Changed from _deleteController.Active.Changed. The Deleting handler, _deleteController_Deleting, which is probably attached when the delete controller turns active, is never removed there. So a deactivated view can still intercept deletes. Meanwhile the active-state subscription goes away on the first deactivation, and I suspect it is set up only once, so after reactivation the Deleting hook is never re-established. I'll swap them. OnDeactivated detaches Deleting, and the Active.Changed subscription lives for the controller's lifetime and is dropped in a Dispose(bool) override, guarded by disposing and a null check. I still need to check where Active.Changed is subscribed to confirm that pairing.

Separately, the managed operation's ProcessCode closure and TotalStep read the _deleteObjects field. That field can be overwritten by a later delete before the background work runs. Using the local deleteArgs captures this delete's own selection. A test should deactivate and reactivate the view, confirm that a single delete is handled once, and confirm that a queued large delete processes its original objects.